The chip-sprite update in the LC12 group bet button is hard to follow because of its local names. The game component is held in a variable called `gameJoker`, though it is a `GameLC12` and has nothing to do with a joker game. The running total is called `num`, which says nothing about what it holds. Anyone reading or changing this method has to work out what each name means. I want the method to read clearly, with names that match what they hold, and with no change to which chip sprite is shown for a given bet total.

`betButtonChipUpdate` reads the total from `GetTotalWinAmt()` and fetches the `GameLC12` component from `UIManager.Instance.game`. It then runs a chain of range checks against the `chips` value of each `HoverButton` in `game.selectedChip[0..4]`. The first range the total falls into decides which `chipSprite` entry goes on `valueChipG`'s `Image`. The checks compare "greater than or equal to the lower chip and strictly less than the next chip", and the last branch takes anything at or above `selectedChip[4]`. The logic is sound enough. The trouble is the names: `gameJoker` suggests a different game than the `GameLC12` it actually holds, and `num` hides that the value is the bet total on this button.

I will rename the component variable to `game` and the total to `bet`, and change nothing else. I considered folding the five near-identical branches into a loop over `selectedChip`. That would shorten the method, but it would also change its structure, and I would then need to check that the loop keeps the exact comparisons. For example, a total below `selectedChip[0]` matches no branch and leaves the sprite as it was. A loop has to keep that, and keep the strict upper bounds, exactly. Keeping this a rename means review only needs to confirm that every occurrence was swapped and no comparison or index moved.

Both names are locals, so no other member or file refers to them. The method body is the whole scope I need to touch. I still need to check that `bet` and `game` do not shadow a field of the same name on `GroupBtnLC`. If either does, the rename would quietly change what the branches read, so I will confirm that before settling on these names.

Each branch subtracts the matched chip value from the total. Nothing after the chain reads that value, so the subtraction has no visible effect, and the rename does not change that. It may hint at an unfinished idea, such as stacking several chip sprites for one total. I will flag it rather than guess at the intent inside a rename. The `GetComponent<HoverButton>()` lookups also repeat on every comparison, which is a separate cleanup.

Since behavior must not change, any test should pin sprite selection at the range edges. A total exactly equal to each `selectedChip[i].chips` should pick `chipSprite[i]`. A total one below `selectedChip[i+1].chips` should still pick `chipSprite[i]`. A total at or above `selectedChip[4].chips` should pick `chipSprite[4]`. A total below `selectedChip[0].chips` should leave `valueChipG`'s sprite as it was. Running those cases before and after the rename would show the mapping is unchanged.